Several small bugs are hurting play. When the start button loads the next scene on a timer, the transition animation path throws a null reference, and the same happens on the way back to the menu. The blood-trial ("XueLian") rank screen can show leftover entries from an earlier view. After creating a user name, the rank panel does not come up. Finishing a boss hunt switches the boss twice. The "progress since last milestone" value for cumulative score is wrong: it can go negative or be measured from the wrong milestone. All of these should behave correctly.

In Uimanager's update logic, once the qiehuanchangjin animator reaches its "qiehuanchangjin" state, the code sets async.allowSceneActivation to true without checking. That only works when the scene was loaded asynchronously. The start button goes through loadScene(3), which loads by time, so async is never assigned and the access throws. GameManger has the same pattern with asyncMenu when loadSceneMenu is used. The fix I want is a null check at both sites. I don't want to force every caller onto the async path, because the timed loads are deliberate. If the reference is null, the timed load handles activation itself, and the guard simply skips.

JudgeUserAndOpenRankXueLian records xueLianType and then either opens the create-user menu or shows the rank. Nothing clears the rank list before that, so rows from a previous rank type can stay on screen while new data arrives. I'll call ClearRank() right after setting xueLianType, before the branch. That way both the new-user path and the existing-user path start empty. ClearRank probably handles both rank panels, but I still need to confirm that it also clears the XueLian list and not only the normal one.

After the user types a name, OnCreatUser starts ScoreUpdate and OnCreatUserXueLian starts ScoreUpdateXueLian with the per-type arguments. Neither one makes the rank panel visible. So the upload happens but the player is left without the list. I'll activate RankMenu in the first and RankMenuXueLian in the second. I also need to check whether the create-user menus close themselves, or whether they should be hidden here too.

The boss-hunt completion branch advances bossModeIndex, saves it, and clears isBossShoulie in GameSetting and PlayerPrefs. Hunt completion also sets isBossStart, and a later branch reacts to isBossStart by switching the boss again. As a result one hunt moves the boss forward twice. I'll clear GameSetting.isBossStart and its "isBossStart" PlayerPrefs key in the same place. Keeping the in-memory flag and the saved flag in step matters, or a restart would bring the double switch back.

The lastleijifenshu chain is the biggest mess. Each if is meant to say "at or past milestone M, progress is score minus M". But the thresholds are shifted against the subtracted values. For example, a score just over 15000 subtracts 20000 and goes negative, and a score over 1200000 subtracts 2000000. I'll make every condition a >= test on the same value it subtracts: 20000, 50000, 100000, 200000, 400000, 800000, 2000000, 4000000. Because the ifs run in sequence and later ones overwrite earlier ones, the last milestone reached wins and the result is never negative. There is also an earlier 5000 branch. I need to check that its condition matches too, and that the UI or other code reading lastleijifenshu uses the same milestone list.

For tests, the score mapping is the part to pin down. At exactly each milestone the result should be 0. One point below a milestone should give the offset from the previous one. Values between 800000 and 2000000 should subtract 800000. For the other fixes, I'll check by hand that the timed start and return-to-menu loads no longer throw, that a completed hunt advances bossModeIndex by exactly one, and that the rank panel appears empty and then fills after a name is created.